The NHibernate by-code mapping classes use terse lambda parameter names like x, m, k and r. These make the mappings harder to read and review. They should use descriptive parameter names consistently across the mapping files. Column names and mapping behaviour must stay exactly the same.

EmployeePayProcessReportMapping maps the Id to EMPLOYEEID and Code and Name to EMPLOYEECODE and EMPLOYEENAME on table MEMPLOYEE. It writes those calls with lambdas such as x => x.Id and m => m.Column(...). The other mapping classes in the Evrenia.PayrollDAL.Mapping namespace use the same single-letter style, including k for key mappers and r for relations in Bag calls. This is purely a readability and naming-convention change. I'll rename the parameters to Entity and Mapper, which says what each lambda receives. Where Bag takes nested key and relation lambdas, I'll use KeyMapper and Relation.

Only the parameter names change. The Table call, the SchemaAction setting, the column strings and the mapped members all stay exactly as they are, so the generated mapping and SQL should not change. The same renaming has to be applied across all the sibling mapping files so the style is consistent. A test only needs to confirm that the session factory still builds and that these entities still load from the same columns.